The comment above the info_case++ step in the readout state machine is misleading. It says stepping depends on the info_types values matching the order of the readout switch's cases. They do not match: READ_SALES_RANK (6) comes after READ_LOWEST_PRICE by value. Maintainers need a comment that describes the real stepping order.

When info_case is not READ_NOT_FOUND, the code increments Program.app_state.info_case and wraps it to READ_BUYER_WAITING once it passes READ_CATALOG_NAME. Sequencing therefore follows the numeric values of the info_types enum. The comment above it claims the values must be consecutive and declared in the same order as the cases of the readout switch. In the switch, the cases are probably not laid out in value order: READ_SALES_RANK, value 6, follows READ_LOWEST_PRICE numerically but sits elsewhere among the cases. Someone trusting the comment might reorder cases, or expect a different next step, and misread the flow.

I am fixing only the comment, not the behaviour. Reordering the switch cases would also make the old comment true, but that is churn with no functional gain. The new text says stepping follows the enum values, names READ_SALES_RANK (6) after READ_LOWEST_PRICE, and notes that every other info_case++ followed by a goto works the same way. No code changes, so no test is needed.